Promotion bundle pricing gives a wrong discount when a bundle's promotion price for an item is higher than the item's selling price. It currently counts the whole selling price of those units as discount. In that case the line should get no discount, so totals stay correct.

In the bundle-promotion discount code, when SODPrice is greater than SODPriceDecimal, PMTDDiscountDecimal is set to the selling price times a quantity. That quantity is either SODQty minus DiscountLine or SODNumRemain. The result treats the entire selling value of those units as discount, which is wrong. If the promotion price is higher than what the item sells for, the promotion gives the customer no reduction. So the discount for that branch should simply be zero. I'm not clamping a negative difference. I'm just setting the value to 0 in that branch, and the else branch stays as it is. The same pattern appears in two separate blocks of this file, each with a partial-quantity case and a remaining-quantity case, so all four places need the same fix.

The sibling file's decLineDiscount logic has the same branches and gets the same treatment. That file also sets bHasItem to true only when rowsSellPMTD has rows. A test should cover a bundle where the promotion price is above the selling price, for both the partial and remaining quantity paths, and expect zero discount. It should also check that the cheaper-promotion case keeps its current discount.